When a raid finishes while the game is closed or not yet collected, and the app is saved and reloaded before the player taps the mission pin, the finished raid disappears. Its rewards are lost and the pin no longer shows Mission Complete. A finished, unclaimed raid should survive any number of save and load cycles until its pin is tapped.

Right now the save code only writes `RaidManager.Instance.raids`. A raid that has finished but not been collected has probably already moved into `completedRaids`, so it never reaches disk. On the next restart the load clears `raids`, rebuilds only what was written, and the pending reward is gone. I plan to write the active and completed raids together under the same `Raid_count` scheme. On load I clear both lists. When a raid reads back with a saved time of 0, which already sets `raidTimer` to null, I take the raid just appended to `raids` and move it into `completedRaids`. That reuses the existing record format and needs no new save tags. I still need to check that the load code appends the raid before this branch runs, since the move relies on it.

For the test, I extend the existing cross-device sync test so that, after the raid's time has elapsed, the app quits and restarts once more before the pin is tapped. The test then asserts the Mission Complete panel, a Gold count of 55, empty `raids`, and no errors.